Across the BS5950 equation classes, the priority passed when an equation is logged is inconsistent. Similar design equations, such as capacity and effective-length checks citing BCSA-JSCSC or BCSA-JSCMC pages, are tagged with a mix of Start, GoldenEquation, Highest, PRIMARY and others. A report or filter that groups or ranks logged equations by priority therefore treats peers differently, and some of them land in odd places. These referenced design equations, including the ones in this file citing BCSA-JSCSC p155 and the CHS column-section check, should all be logged at one consistent "high" priority level.

This file has three logging routines, and every AddEquationToLog call in them passes EQuationPriority.Start. The first routine logs the IsColumnSectionCHS result with an empty reference string. The other two each branch on MustApplyTimesFactor(TimesFactor) and log epsilon-related results that cite "BCSA-JSCSC p155". Other equation classes in the same namespace log comparable referenced equations with GoldenEquation, Highest or PRIMARY. The priority value does not describe the role of an equation in any consistent way. It reflects whichever level each author picked.

I am settling on EQuationPriority.High as the shared level for this group and switching each call in this file to it. I considered keeping Start, because it reads like "beginning of a calculation block" and might drive grouping in the output. But the same value also appears on mid-calculation checks like these p155 equations, so it carries no reliable meaning here. Adding a new enum member would only add another label to a set that already has too many. This change only touches the priority argument. The format strings, parameter arrays, reference strings and the TimesFactor branching stay exactly as they are. That includes the CHS check with its empty reference. Companion classes that use Start, GoldenEquation, Highest or PRIMARY for the same kind of equation need the same switch. Any comment that names the old priority, such as the note contrasting Start with Normal, needs updating so it stays accurate.

It probably still needs a look at how the log consumer orders or filters by priority. If Start had special handling, such as opening a section, the output layout could change. Whether the unused enum members can be retired is a separate question. A test should run each routine on both the times-factor path and the plain path and assert that the logged entry carries EQuationPriority.High, with the text and reference unchanged.